The form designer code in these dialogs is hard to read. A hex literal, 0x177, is used where the other layout values are decimal, and a redundant explicit type argument sits on a LINQ call. The code should be tidied to read as normal hand-maintained C#, with no change in behaviour.

This form's InitializeComponent sets ClientSize to new Size(0x177, 137). That is 375 by 137, but the width is written in hex while the height and every other layout number is decimal. Anyone adjusting the form has to convert the width in their head. The export handler calls lstSp.Cast<object>().ToList<object>(), and there the explicit type argument adds nothing: Cast<object>() already yields IEnumerable<object>, so ToList() infers List<object>. The comment about List<T> invariance stays accurate, because the copy into a List<object> still happens.

I keep both edits purely cosmetic. The width stays 375 and the list type stays the same, so nothing about how the form looks or what ClassExport.Save receives should change. The sibling form with lstPo, and a place that calls Recs.ToList<ClassRec>(), get the same treatment. Other designer files switch base.X to this.X, which is equivalent as long as those members are not overridden in the derived forms. That still needs a quick check. No new test is needed beyond confirming the build and that the form opens at the same size.